The app server connection setup uses opaque parameter and field names, `valueA` and `valueB`. Nothing tells a caller that the first is the server host and the second is the port. That makes `Set_Appserver` easy to misuse through the COM interface and hard to maintain. Rename them so the meaning is clear everywhere, without changing behavior.

Today `Set_Appserver` stores its two strings in `g_valueA` and `g_valueB` and passes them to `ServiceWrapper<IAppServerService>`. That wrapper builds a net.tcp address of the form host, colon, port, then the `/KNmDpaceWCF` path. So the first argument is the server and the second is the port. `InicializaServer` later replays the stored pair before calling `ProgramLogin` again. I want Spanish names, `servidor` and `puerto`, to match the rest of this codebase, like `BuscarFechaServidor` and `InicializaServer`. The rename has to be applied consistently: in the fields, in `Set_Appserver`'s parameters, in the `IKNmDpace` interface declaration and in the `ServiceWrapper` constructor.

Renaming the parameters does not change the COM signature, because the types and order stay the same. Existing callers passing positional arguments are unaffected. I keep both values as strings rather than making the port an int, since that would change the interface contract. Nothing needs a new test. The main check is that the address string builds exactly as before and that the re-login path still uses the stored values.